In OutOfLivesPopup, and in the other popups and the HUD that silence audio during the Facebook login sequence, the fields that save the audio state are named as if they record whether music and SFX were active. They actually store the muted state. That misleading name invites someone to invert the value by mistake when restoring audio. The names should say what the fields hold.

Before the login sequence starts, OutOfLivesPopup copies GameplayManager.Instance.MusicMuted and SfxMuted into m_MusicWasActive and m_SFXWasActive. It then forces both to true. When OnLoginSequenceCompleted runs, it writes the saved values straight back. The logic is correct, but "WasActive" reads as the opposite of what is stored. A future maintainer could easily "fix" the restore by negating it and leave audio muted after login. I'll rename the fields to m_MusicWasMuted and m_SFXWasMuted rather than flip the stored values to match the old name. Flipping would mean negating at both save and restore just to keep a name. Storing the Muted property directly stays simplest.

The same pattern is copy-pasted across PausePopup, HudWindow, TutorialEventResultPopup, EventContinuePopup, EventResultPopup and EventChallengePopup. I'll rename consistently everywhere so the convention is uniform. These are private fields, so nothing outside each class should break. Behaviour is unchanged. A check only needs to confirm that audio muted beforehand stays muted after login, and audio unmuted beforehand comes back unmuted.